The export-data reduction code sets some locals to starting values (result = 2, zeros for the limit, row and id variables) that seem never to be read. These misleading defaults should go, with no change to how export data is reduced.

In GetMaxMDataId, result starts at 2 and TWert3Limit and CRow start at 0. Those starting values look like leftovers. The method computes AuftragCount from DB1.SQLSelectCount and then works out a row budget from the current count and file size, so each of these locals probably gets its real value before it is read. The same pattern appears in the related export routine with GetAId and GetNextAId. Keeping the dummy values hides intent and suggests that 2 or 0 could be a meaningful result.

I'd rather drop the initializers than suppress the warning. That way C# definite-assignment analysis proves that every path assigns before it reads. If the compiler then reports an unassigned use, for example on an early return when CanReduce ends up false, I'll add an explicit assignment on that path rather than restore a blanket default. A regression test should check that, for the same table contents and EDataFileSize, the returned id and CanReduce are unchanged.